The line graph control can throw while painting when the ink-check curve has no points or only one point, so the graph breaks instead of drawing. It should paint without the curve in that case. The control's context menu also needs to open on right-click.

In the painting code's else branch, the path gets a line along the top of GraphRect and then calls AddCurve with inkCheckPoints unconditionally. GraphicsPath.AddCurve needs a non-null array with at least two points; otherwise it throws. So whenever inkCheckPoints is null or holds a single point (probably before data is loaded, or after a single sample), the paint handler fails. I'll guard the call so the curve is added only when the array is non-null and has more than one element. The top line is still added, which keeps the shape the same as before for the non-empty case. I prefer guarding the call here rather than assuming every caller fills the array properly. A test should paint with null, zero, one and two points and check that nothing throws.

Separately, contextMenuStrip1 exists but is never attached to the control, so right-clicking does nothing. In InitializeComponent I'll set this.ContextMenuStrip to contextMenuStrip1. Its items and their handlers still need a look to make sure they are wired up.